When FINA answers a change-incoming-invoice-status request with a MessageAck that is not ACCEPTED and no Error element, the rejection is lost and the status change looks successful. The same information is missing when querying incoming invoice fiscalization status. Such rejections should surface as failures carrying the provider's code and text.

ChangeB2BIncomingInvoiceStatusAckMsg today maps only the Error element in the components namespace. FINA can instead reply with a MessageAck (AckStatus, AckStatusCode, AckStatusText), for example SYSTEM_ERROR with a code and text, and no Error. The serializer drops that element, so the handler finds no error and treats the call as done. GetB2BIncomingInvoiceFiskStatusAckMsg has the same gap: its Item choice covers the fisk status or Error, but not the acknowledgement. I will add a MessageAck property of type MessageAckType, in the components namespace, to both classes, the same way the outgoing ack messages already carry one.

The incoming-status processor then needs to throw when AckStatus is not ACCEPTED, using the ack's code and text. Its null handling should probably match the guards being added to the outgoing processors. A test should feed a SOAP body with only a non-accepted MessageAck and assert that a FiscalizationException is raised.